In the electrode check-point tree handling, the code that moves the work part's WCS origin to the datum base point casts the work part to BasePart before setting it. The cast adds noise and hides intent. The statement should read plainly, with behaviour unchanged.

In the node-selection handler, two branches fetch the work part through Session.GetSession().Parts.Work. One branch handles shape and reverse-face nodes; the other runs just before the check against _lstNdlocate. Both then write Data.CheckPart.DatumBasePoint to ((BasePart)workPart).WCS.Origin. The cast only widens Part to its base type. It converts nothing and changes neither which WCS is touched nor how. I'm removing it so the line says directly what it does, matching the cleanup of redundant upcasts going on elsewhere, such as the UIBlock and ColumnInfo casts. The comment about measuring from the datum base point still holds.

This relies on workPart.WCS resolving to the same member without the cast. I expect it does, because WCS is probably declared on BasePart and inherited by Part, but I should confirm that Part doesn't hide it with a different member. If it does, the edit would change which member gets called. A quick check in NX is to select each node type and see that the WCS origin still snaps to the datum base point.